When CreateMessageLoop returns, the USB dispatch thread may not have created its form yet. An immediate second call or CloseMessageLoop can then miss it. Separately, the finalizer runs the full dispose path, touching managed objects that may already be finalized. Both should be reliable.

Today CreateMessageLoop starts a background thread and returns right away. IsMessageLoopRunning checks messageFilterForm != null, and that field is only set once the loop thread has built its form, so for a short window after returning the loop looks not running. A quick second CreateMessageLoop or a CloseMessageLoop in that window finds no form. I'll have CreateMessageLoop wait, sleeping 1 ms per check, until the form exists and IsHandleCreated is true. The loop also checks thread.IsAlive, so a thread that dies during startup can't hang the caller. I'll update the IsMessageLoopRunning comment to match.

Dispose(bool) currently runs its cleanup whenever !disposed, so the finalizer path does it too. That path would have to invoke onto the loop thread and close boards that may already be finalized. I'll gate the work on disposing and leave the finalizer inert. Tests should check that IsMessageLoopRunning is true straight after CreateMessageLoop, and that CloseMessageLoop called immediately afterwards works.